When the teacher sends two "open PDF class" commands one right after the other, the second open can arrive while the first is still waiting for its browser view to start. The result is broken: the debug log records "PDF Class operation failed.", and the viewer state can end up wrong. The newer open should cleanly take over. That means one tab, the newer session ready, and no failure logged.

The view setup method awaits CoreWebView2Environment.CreateAsync, then EnsureCoreWebView2Async, and later AddScriptToExecuteOnDocumentCreatedAsync. After each await it carries on touching webView.CoreWebView2 as if nothing had changed. A second open that runs during one of those waits can close or replace the view. `_pdfClassWebView` then points at the new one. The old view's EnsureCoreWebView2Async probably throws InvalidOperationException, and that surfaces as the operation-failed log entry. If the old view gets past that point, it keeps configuring a view the newer open now owns.

I could try to serialize or cancel the opens. The simpler fix is a check after each await: if `webView` is no longer the same reference as `_pdfClassWebView`, stop quietly. I only swallow the InvalidOperationException when the view has in fact been superseded, so real init failures on the current view still surface. The newer open owns the tab and the viewer cache, so the stale path should not clean anything up. The test posts two opens, s1 and s2, in one UI turn. It then waits for s2 to be ready and, after a pause, asserts one tab, a single cached viewer whose WebView is the current viewer, and no failure text in pdfclass-debug.log.